When editing a medicine whose product failed to load, pressing Save still sends an update built from an empty product, which can overwrite the stored product with blanks. Save should do nothing in that case and leave the load's error showing. Separately, creating a new category while saving currently reuses a key derived from the form's save key. Each category creation should be its own distinct request.

Today `Save` only guards on `_saving`. In edit mode (`_productId` set) it goes on to call `AddMedicineRules.EditBody` with `_product ?? new JsonObject()`. So when the product never loaded, the PATCH is built against an empty object and can wipe fields the form never knew about. I'd rather refuse the save outright when `_productId is not null && _product is null`. The load failure is already the problem the user should see, and a blank fallback only hides it. With that guard in place the fallback is dead, so I pass `_product!` instead. A test should pin that a failed load followed by Save sends no PATCH, and that a normal edit still does.

The category helper posts with `_key + "-category"`. `_key` probably acts as an idempotency key for the product save, so the derived key stays the same across every category this form creates. If a save fails after the category step and the user retypes a different category name, the second POST could be answered with the first category. A fresh `Guid.NewGuid()` per creation avoids that. A repeated name is still caught by the `_categories` lookup first, because a created category is added to that list.